The knitting-layer control data is reached through several different ControlDataKind names across the code base, and the racking value has the same problem. Callers should use one consistent name for each, so that every read and write of a row's layer targets the same entry.

In this method, when IsKw holds, I read the row's IControlDataKwLayer through ControlDataKind.KnittingLayer. I compute a layer from the row layer cache, call SetKnittingLayer, and store the result back under the same kind. Elsewhere the same layer data goes through KnittingLayer or KwLageKw depending on the file, and racking goes through Racking or RackingRearwardMoveNeedleSpaces. With that many names for one entry it is easy for a writer and a reader to miss each other, and it is hard to see that they mean the same thing.

I am settling on KwLayer for the layer and RackingRearValue for racking across the affected files. Here that means swapping both the GetOrDefault call and the Set call to KwLayer. They must change together, or the value written would land on a different key from the one read. The layer logic itself, including the fill of unknown needles, stays as it is. A test should run a KW row through this path and check that the layer set here is the one ProcessUnitExpandCa and the design-row copy read back under KwLayer. I still need to check any remaining uses of the old names elsewhere, including serialized data.